The order entry code no longer builds against the current settings API. The "show quantity in lots" preference is now read as a plain value, but the order entry panels, the modify-order dialog and the risk calculation still call it like a method. The SL/TP holder type used by the order model also needs to resolve in these files. I want the order entry screens compiling again, with every lots-versus-units conversion, quantity format and risk figure behaving exactly as it does today.

Right now the order entry code decides between lots and units by calling IsQuantityInLots() on whatever settings object it gets. That might come from GetSettings(), GetUserSettings(), GetSessionSettings() or an offsetMode field. The answer drives several things. It decides whether StopLossValue is multiplied by the product multiplier. It decides whether an amount is divided by the lot size before an order is sent. It sets the quantity digits and the lot range. It is also passed on to PriceFormatter.FormatQuantity. The settings type probably exposes this preference as a property now, so every one of these call sites fails to compile. That includes the ones in this file: the constructor-time StopLossValue assignments and the quantity formatting helper.

The fix is mechanical. I drop the parentheses at every call site and keep each condition and its negation exactly as they are. I could add a method wrapper back on the settings type, but that would keep two ways of reading the same preference. Updating the callers keeps one. I am not touching the arithmetic or branch order around these checks, so the results stay the same. This file and a sibling file also refer to SlTpHolder without qualification. I bring Charting.OrderNames in with a static using so that name resolves, and I say in a comment what it is. In the sibling file I also reword the comment on the holder, since I'm not sure the holder there is the item's own instance. Another file needs its basket-list lookup to go through AccountData.Manager.BasketLists. Other callers across the project probably need the same edit, so I still need a full build to find any I haven't reached.

Tests should pin down both modes. In units mode, 3 lots with a multiplier of 100 should give 300. In lots mode the value should pass through unchanged. When a symbol's lot size is 100, 500 units should go out as 5 lots. FormatQuantity should receive the same flag it did before, and the risk calculation should still scale lots by the instrument's LotSize.